A saved packet log only loads back cleanly if it was saved while the clock time format was selected. In the other formats the file holds a time since load or a blank time, and the reader has to guess at those. The file should be the same whatever the time format on screen: each line carries the packet's clock time, its hex and its decoding, so the log always loads back with the right times.

SaveLog writes cp.DecodedTime at the start of each line, and that is whatever the current TimeFormat renders. It can be blank, an elapsed time such as "1.500 s" or "12 ms", or a clock time. LoadLog makes up for this. It finds the "|" token, looks for an "s" or "ms" unit token before it, parses the number in front, and falls back to LogStartTime plus that offset when the first token is not a date. It then starts reading hex after the unit. The result is fragile: parsing depends on token positions, and an elapsed or blank time loses the real capture time. The fix belongs at the source. SaveLog will write cp.Time formatted as "HH:mm:ss.fff" every time, and the display format stays a screen-only matter.

With that in place, LoadLog can be simple again. A line is used only if it has more than two tokens and its first token parses as a DateTime. Hex always starts at index 1. Both doc comments need updating to match. The round-trip test should no longer expect a per-format time pattern. For both format 0 (blank display) and format 3, it should check that every saved line starts with a clock time, and that the counts, line total and decoded text still match after loading.